The documentation on SaveMain says both save copies carry the same saveTime. The code stamps saveTime again on every call, so copy 2 can be later than copy 1. The comments should describe what actually happens, so nobody relies on identical timestamps.

SaveMain sets saveData.saveTime from Get.Time.GetTimeSince2000inMiliSeconds(0) right before each SystemManager.Save call. Per the doc comment, it writes copy 1 and then recurses for copy 2, with a failed write restarting at copy 1 on the next attempt. Both the summary and the inline comment claim that both copies get the same saveTime. That is backwards. Each recursive call stamps a fresh value, so copy 2 gets the later or equal time. The guarantee that really holds is that copy 2 is never older than copy 1. That is what LoadMain probably depends on when it prefers copy 2, though its comparison still needs a look.

I am only correcting the two comments, not changing behaviour. Stamping once and reusing the value across the recursion would make the old wording true. But the current ordering already suits LoadMain, and this task is only about accurate documentation. Code behaviour stays identical. A test could pin that after a successful save, copy 2's saveTime is greater than or equal to copy 1's.